The file-pointer logic in the SEC classes, and similar code in other modules, checks create and update results against values that no longer match what these operations return: RawCommandResult.Done, DataDriverResults.Success, UpdateResult.NoError, UpdateCreateDeleteResult.Done. The build probably breaks on these checks, or a success could be treated as a failure. Each call site should compare against the real success value, so failures still throw and successes continue. Usings for modules the files never use should go as well.

When storing file pointers, this code takes one of two branches. If the file is new, it adds lFILE.DIMENS_ING to theFILEsTotalBytesDimensions and sets lFPTR.IDFILE_UID to the new file's ID_RGD. If the file is already stored, it reuses lFile_Id. Both branches then call lFPTR.CreateRaw inside theSqlTransaction and throw ErrorMessageException with theErrorMessage unless the result equals BoundEntity.RawCommandResult.Done. CreateRaw now appears to report through the same create-result type as Create, so the check has to be against CreateResult.Success. I'll leave it unqualified here, on the assumption that this class derives from BoundEntity and the nested type resolves; I still need to confirm that. The other files qualify it as BoundEntity.CreateResult or BoundEntity.UpdateResult, and I'll do the same wherever the enclosing class doesn't inherit the type. I won't fall back to casting or comparing against a numeric value, because that would hide the next rename. Both branches must change together, or the file does not compile.

The same outdated comparisons sit in the SEG, PSW and other SEC classes. There the checks either throw or return false, and that behaviour stays as it is. Some using directives point at modules these files never touch, so I'll drop them to cut needless dependencies. A test should make CreateRaw fail and check that ErrorMessageException carries the message. It should also store one new file and one existing file, then check that both pointers are created and only the new file's size is added to the total.